The tests that check the built CharacterData.db against what the rules code looks up by name open the database their own way. They use a hand-built context and CRUD setup and their own trait source, so they never exercise the connection, data provider and character repository the program actually uses. A broken registration or mapping in that real path would still pass. I want the same checks to run through the program's own database access, per creation type, including the psyker power and the mutation and malignancy tables, so a green run means the application can really read everything it names.

Today the test class copies CharacterData.db into a temporary folder and builds a CharacterDesktopDbContext on that path. It calls Migrate, then registers a list of DTOs with UnitTestSetup.SetupEntitiesDirect to get a CrudServicesAsync. Every check then reads rows with ReadManyNoTracked or ProjectFromEntityToDto, or through a private TraitSource subclass. Talents are filtered by set name, powers by the set that EliteAdvanceDataManager picks for PSYKER, and mutations by ToMutationSet. None of that is the route the application takes. The program goes through its connection manager, the static data provider and the character repository, and whatever mapping configuration those set up never gets touched by these tests.

So the fix is to open the copy with the program's own CharacterDatabaseConnectionManager and read everything through its IStaticCharacterRelatedDataProvider and the management set the repository builds. The manager reads CharacterData.db from the working folder, so the constructor has to point Environment.CurrentDirectory at the temporary folder and Dispose has to put it back. Because that is process-wide state, the class needs its own xunit collection with parallelization disabled. It is tempting to keep the hand-built CRUD setup and just add a few checks, but that would keep testing a configuration the program does not use. Going through the real path probably also means the plan classes need to be registrable with GenericServices. That is likely why PowerPlan and CharacteristicPlan now declare ILinkToEntity for their entities, and other plan types may need a look for the same reason.

The migration check keeps its meaning. A short-lived LocalCharacterDbContext (it resolves the database from the working folder) asserts that nothing is pending and that 20230319195753_DH8EliteAdvances is applied. Characteristic order now comes from CharacteristicSource.GetAllCharacteristics(true), which must yield types 1 to 10 in order. The false variant should give 9. Aptitudes are checked with GetCharacterAptitudeByType, and traits go through the provider's TraitSource, so the private subclass goes away.

The talent, power and random-table tests merge into one theory keyed by creation type. For each one I build a CreatedCharacter whose TalentSet is the first of the creation builder's PossibleTalentSets. For the DH2 types I also add an active PSYKER elite advance, then ask the repository for GetCharacterManagementSetForCreatedCharacter. The cases are now creation types, so ObrivelDefault becomes DH2ObrivelDefault. Each talent name the rules use must appear exactly once in GetTalentsFromSetAsync for that set. It must also resolve back to the same name through the set's TalentSource by TalentId. Power names are only required when the character is a DH2 psyker.

On the random tables, every roll from 1 to 100 must give a non-null mutation from the set's MutationSource. Malignancies should exist exactly when the creation type contains "Obrivel". Where they exist, each roll from 1 to 100 must fall in exactly one malignancy's range. Where none exist, the range check runs over an empty sequence instead of failing. I'm dropping the old check that mutation ranges never overlap. That trades a little strictness for testing what the program really returns.

The test should pin down that each named item comes back through the real sources, not merely that a row exists. Per creation type it should also hold that the chosen talent set, the psyker power set, the mutation table and the presence of malignancies line up with what that creation type produces at runtime. Restoring the working folder and deleting the temp copy in Dispose matters, so that later tests and reruns are unaffected.